The Netflix plugin crashes or misbehaves when the service returns nothing. If a movie lookup comes back empty, building a search entry throws. The delayed-viewing scan then stops early and hides titles that were already downloaded. Starting a download when no stream fits the bandwidth fails with no explanation. Searches with spaces, ampersands or other special characters produce broken request URLs. I want each of these cases handled: unknown titles are skipped, the user is told when a download cannot start, search text of any kind works, and a missing playlist response does not crash.

Several paths assume the Netflix session always returns an object. CreateSearchResult reads movieData.ID in the SearchResult constructor and then sets Title from movieData.Title. It does this before it checks movieData for null, and the comment even says so. The thumbnail branch also reads movieData.LargeBoxImage whenever ShowThumbnail is on. So a null from GetMovie throws here, even though the metadata block is already guarded.

In GetDelayViewing each .wmv file name is parsed to an ID and passed to GetMovie. The result is then dereferenced for ParentID. The whole scan sits in a try that ends on any exception. One file whose title the service no longer knows therefore throws, and every later file is dropped from the list. The fix is to guard the parent check against null and to skip the file with a continue when there is no movie. That covers both an unknown ID and a parent lookup that returns nothing. I'll update the summary to say unresolvable titles are skipped while other exceptions still end the scan.

In the active-download code, CreateSearchResult can now return an Id of 0 when GetMovie returns null. That differs from activeID, so the code goes on to the episode-renaming branch and calls GetMoviePlayLists. That call may also return null, and iterating it would throw. Coalescing to an empty array keeps the loop harmless, and the title simply isn't renamed. I'll note the 0 case in the existing comment, because the "differs from activeID" test now has a second meaning.

For the download action, when activeDownload is false and streamData is null there is nothing to start. Today the code goes on regardless. Returning after a message box is the clearest result for the user. I'm reusing DownloadFailedDialog_Text and DownloadFailedDialog_Caption from Resources; I still need to check that those entries exist in the resource file and add them if not. I would rather show the message than hide the action, because the stream choice depends on the current bandwidth setting and the user should learn why nothing happened.

For search, the value is concatenated raw into the "/Search?v1=" and "/WiSearch?v1=" relative URLs. A space or "&" breaks the query, and a "&" could even inject parameters. HttpUtility.UrlEncode fixes this. It encodes only the value, so the "{0}" row placeholder is left untouched for the session's later formatting. One catch is that encoding can emit "%7b"-style sequences, not braces, so literal braces in user text don't collide with string.Format. I still need to check that these URLs go through String.Format, since a raw "{" in user input would throw there. The file also needs the System.Web namespace and an assembly reference if they're missing. The unencoded value is still passed as the first argument to FindMovies and FindWatchableMovies, which is correct if they use it only for display or matching.

Tests should cover the following. CreateSearchResult(null, parentID) returns an entry with Id 0, the given parent, the Type set and no Title or Image, with thumbnails both on and off. A delayed-viewing folder with an unknown-ID file among valid ones still lists the valid titles, including ones after the bad file. Searching for "Tom & Jerry" produces a URL whose v1 parameter is encoded and which still formats the row index. A null stream shows the failure dialog and starts no download.